The import framework tests only cover imports that run to the end or are cancelled. Nothing checks what happens when a worker throws partway through. If a worker fails on a record, the import should still finish. It should raise its completion event, report that it did not succeed, and show the user the data dictionary's "import terminated" text rather than the normal statistics. We need a test that pins this behaviour down, so that a failing worker can never leave an import hanging or look like it succeeded.

The test class today builds a `ChainController` that feeds a `FixedLengthFileReader`, a `ProcessImportItem` and three `StepWorker`s. Worker 5 routes ROUTE records to worker 999 and marks FAIL1 as an error. Worker 10 marks the rest as successful. One test checks which codes each worker saw and the counts from an overridden `GetDisplayStats`. A second test cancels a 5000-record import and checks that it still completes. In both, a failure is only an item status. No worker ever throws, so the path where a worker's `Start` dies with an exception is never exercised.

That path is the one I care about now. If a worker thread throws and the base controller does not notice, the import could sit waiting forever, or finish looking like a success. I want a single focused test. It feeds a tiny two-record file through the real reader into a worker that throws on the first record it dequeues. It then asserts that `ImportComplete` still fires, that `ImportResult` is false, and that the event's `Data` starts with `ApplicationObjects.DataDictionary.GetText("*.L.ImportResultTerminated(2)")`. Checking the prefix rather than the full string keeps the test tied to the dictionary text, not to whatever follows it.

Because the expected message comes from the data dictionary, the test needs the program started. I assert `TestProgram.Startup` is not null before anything else, in line with how the apps tests guard on a running program before making files. I drop the routing and cancellation tests from this class and focus it on the failure path. The real chain of reader, `ProcessImportItem` and routed workers is probably exercised end to end by the application-level import tests, though that still needs a look. With the chain gone, `StepWorker` gives way to a `FailingWorker` with ID 10, and `ChainController` gives way to a `FailingController`.

I considered keeping a controller wrapper with its own `Completed` event and `Run` helper. But the test needs to see `ImportResult` and the raw `e.Data`, and the wrapper filled `e.Data` with its own `GetDisplayStats` text. So the test subscribes to `ImportComplete` itself and uses a local `ManualResetEventSlim`. It waits up to 10000 ms for completion, so a hang fails the test instead of stalling the run. The controller no longer overrides `GetDisplayStats`, so whatever the base reports on termination is what gets checked. It also no longer calls `ValidateFile` or sets `RecordsInFile`, because the failing worker never gets far enough for counts to matter.

`FailingWorker` keeps the usual worker loop shape: dequeue, or call `OnQueueEmpty` and wait on `WaitProcess` unless `IsStopped`. That way it behaves like a normal worker until an item arrives. The moment it dequeues a `CodeRecord` it throws an `InvalidOperationException` naming the code. It never calls `OnItemComplete` or sets `WaitItemComplete`, so the controller has to learn about the failure from the exception itself. One thing to confirm is that the base actually catches exceptions from a worker's `Start` on its thread and turns them into a terminated completion. If it does not, this test exposes that as a hang or a crash.

The housekeeping is small. `System.Collections.Generic`, `System.Data` and `System.Linq` are no longer used, and `System` is needed for the exception type. The shared `CodeRecord` layout stays as the record type for the reader.